There are ten buy-shares boxes, and each one crashes if it holds only a decimal point. A user who starts typing a fractional amount such as ".5" leaves the box holding just "." for a moment. When the box gains or loses focus in that state, the handler tries to turn that text into a number and throws. A lone dot should be handled the same way a blank, "0" or "00" entry is today: left as it is and not parsed. Normal entry of fractional share amounts then no longer crashes the form.

Each of the ten buy-shares boxes, buyshares1 through buyshares10, has a handler with two branches, one for when `gotFocus` is false and one for when it is true. Both branches first check `buyshareString` against three values: an empty string, "0" and "00". If the text matches none of them, the handler calls `Convert.ToDouble` on it. In the focus-gained branch it then writes `buyshares.ToString()` back into the matching box. A comment in the first handler says the three excluded values are there so a blank or zero entry is not turned into "0" or parsed.

The trouble is that a single "." passes that check. It is a normal thing to have in the box partway through typing a value like ".25". `Convert.ToDouble(".")` cannot produce a number from that text, so it throws. That happens as soon as the box gains or loses focus while the dot is alone, and the user loses whatever they were doing. The fix is to treat "." like the other three placeholder values, so it is left alone and never reaches the conversion.

There is another route: replace `Convert.ToDouble` with `double.TryParse` and skip the update when parsing fails. That would be more general, but it also changes how any other unparseable text behaves, and it would move the guard away from the explicit list of values that the existing comment describes. I would rather keep the change narrow. The existing guard already encodes the rule "these partial or empty entries stay as typed", and a lone dot fits that rule exactly. So I add "." to the same condition in all twenty places, both branches of all ten handlers, and update the comment to name the lone dot. Copying the same condition twenty times is clumsy, and it could become a helper later. For now the goal is only to close the crash consistently everywhere, and doing it in exactly the same form keeps the ten handlers the same as each other.

There are edge cases this does not cover. A string like "0." or "-." still reaches the conversion. Whether that works probably depends on how `Convert.ToDouble` handles the text under the current culture, and I should check that separately rather than assume it. The same goes for a comma decimal separator: in a culture that uses ",", the "." check may be the wrong one, and that needs a look too. Whatever the keypress filtering on these boxes allows to be typed sets which strings can actually show up, so I should look at it before deciding whether more exclusions are needed.

Other forms or files may have similar share or price boxes with the same guard pattern. Those probably need the same treatment, and I will search for `Convert.ToDouble` calls behind that same three-value check.

A test should pin down a few things for each box. Setting the text to "." and toggling focus both ways must not throw, and the text must stay ".". The existing cases must not change: "", "0" and "00" are still left as typed. A valid entry such as "1.5" must still be parsed and, when focus is gained, written back as the value's `ToString()` form. Because the handlers are nearly identical, the test can loop over all ten boxes, so that one missed box would show up.